In the masked grid column, a cell whose stored text no longer fits the mask shows the wrong value. For example, with mask "00:00", a cell showing "12:30" still shows "12:30" after its value is set to "noon". The cell should show its own text unchanged when that text does not fit the mask. Cells in different rows should also stop affecting each other's masking.

When a mask is set, GetValue passes every stored string to _maskProvider.Set and returns the provider's formatted text, but it ignores what Set returns. When the string does not fit the mask, Set fails and the provider keeps whatever text it held before. So the cell reports the previous value, and because Clone copies the template's _maskProvider reference into every new cell, that previous value can come from a different row. I'll only format when Set succeeds and otherwise return the raw value. That matches how non-string values already pass through, and I'll update the summary to say so.

The shared provider is a second source of the same problem, and probably also why a prompt set on one cell leaks into the others. Fixing only GetValue would still let one cell's Set overwrite state that another cell reads. So Clone should give each cell its own copy by calling _maskProvider.Clone() and keep null when there is no mask. I'll also rewrite the Clone summary, which currently says the provider is shared. A test should add a column with Mask "00:00" and add the row "1230". It should assert that the cell shows "12:30", then set the value to "noon" and assert that the cell shows "noon" and not the earlier formatted text.